In the options screen, the vertical spacing after the fullscreen and screen resolution rows does not match how those rows are drawn. When the button scale and the menu scale differ, the rows that follow overlap or drift apart. The rows should step down by the height they actually take on screen, so the menu lays out evenly.

In DrawMenuFullscreen and DrawMenuResolution, both the label and the selected value are drawn with menuScale. After drawing, yPos is advanced by the label's measured height times buttonScale, plus 2. The advance uses a different scale from the drawing, so the next row is positioned wrongly whenever buttonScale is not equal to menuScale. The simplest fix is to advance by the measured label height times menuScale, so the spacing uses the same scale the text is drawn at. I keep the +2 padding, and I keep measuring the label rather than the value text, because that is how the other rows probably measure too. I should still check whether other draw helpers in this screen mix the two scales the same way, and whether buttonScale is used anywhere else.

A test, or a manual check, should set buttonScale and menuScale to clearly different values. It should then confirm that the yPos returned through the ref parameter grows by MeasureString(label).Y * menuScale + 2 for each of these rows. The rows below them should no longer overlap.